Three test classes each start a throwaway pyftpdlib server and connect an FTP client to it, and each does it in its own slightly different way. Two of the copies give up silently after their connect retries and hand back a client that never connected. The copies should behave the same way, and a server that never comes up should fail the test with a real error.

Today PftpTests, PprojectTests and PacManagerTests each pick a free loopback port by opening a TcpListener on port 0, reading the port and stopping it. Each then launches python3 with pyftpdlib and polls FTPClient.Connect until it works. The copies have drifted apart. PftpTests retries 100 times, rethrows on the last failure and calls BeginErrorReadLine. The Pproject and PacManager copies retry 50 times and swallow every exception, so a server that never starts gives a confusing failure later. They also redirect stderr without ever reading it, which could probably block the server if it writes a lot. PftpTests also falls back to "python3" on PATH, while the other two hard-code /usr/bin/python3.

I'll add one shared helper next to FakeController. It takes the python argument string with a {port} placeholder, so each caller keeps its own command line. It returns the connected client and hands the Process back ByRef, so each test keeps its existing cleanup. The helper uses /usr/bin/python3, starts reading stderr, and retries 100 times at 100 ms, rethrowing on the last try. Callers that use String.Format have to write {{port}} so the placeholder survives formatting. PacManager starts the server before its Try block now, so it needs a Nothing-initialised local for the process. The three test classes then drop their System.Net imports. The existing FTP tests passing unchanged is the main check.